The XML doc comments in the Installer's Form1 designer file read as awkward, literal translations, for example "Variable designer required." and "Designer fields in modification". They should read as clear, idiomatic English so anyone maintaining the form understands them.

Three comment blocks in the designer partial of Form1 are garbled. The summary on the components field says "Variable designer required." The summary on Dispose says "Clean up all resources used.", and its parameter text for disposing is muddled. The summary on InitializeComponent talks about "designer fields in modification" and the "code designer". None of this changes behavior, but it misleads readers, and the warning on InitializeComponent is the one that matters most. I'm replacing each with the standard Windows Forms designer wording: "Required designer variable.", "Clean up any resources being used.", the usual disposing parameter text, and "Required method for Designer support - do not modify the contents of this method with the code editor."

Only comments change. Dispose, the region markers and InitializeComponent's body stay as they are. That means there's nothing to test beyond confirming the project still builds and the designer still opens the form. Other designer files in the project may have the same wording and are probably worth a look, but I'm limiting this change to Form1.